In the controller popup, rebinding a key only registers when the new key is released, not when it is pressed. It should register on press instead, so the popup feels responsive. Releasing the key or click that opened the wait must still never be taken as the new binding.

Today, `Update` in `ControllerPopup` loops over every `KeyCode` while `WaitingPanel` is active and `selectedText` is set. It accepts the first code for which `Input.GetKeyUp` is true. Key-up was chosen so that the press which opened the wait could not end it. The cost is that the binding waits for a release, and a release of that opening press could probably still count. I want to switch to `GetKeyDown`. That leaves the opening press itself as the thing to block. The plan is for that press to be dropped with `Input.ResetInputAxes` when the wait panel opens, and that call still needs a look where the panel is shown. I would rather do that than add a per-key "ignore until released" set, which is more state to carry.

The first-match-then-break rule and the mapping through `ControllerMgr.KeyCode2InControlKey` stay as they are, and codes that map to `Key.None` are still skipped. The comment should be updated to explain why key-down is now safe. A test should pin down that pressing a bound key drives the matching control, as the combo test does for V and `Combo.IsPressed`. A rebind test should check that the opening click's release does not become the binding.